In the SaveTests helper that answers Save's folder and file dialogs, the delegate type is written as the fully qualified System.Func in the signature and in the local array. This clutters the code. It should read like the rest of the file, which relies on using directives, and behaviour must not change.

The Save helper takes a params array of System.Func<Form, bool> callbacks. It builds a larger array of the same fully qualified type, with two extra slots at the front. Those slots answer the folder browser by setting SelectedPath on myDirectoryBrowser and clicking OK, then choose icons.resx in the backup folder and press Save. The caller's callbacks are copied in after them starting at index 2. The file already imports System.Collections, System.Drawing and System.IO but not System itself, which is why Func is spelled out in full.

The simplest fix is to add using System at the top and shorten the three references to Func. I would rather not alias Func or restructure the array building, because the goal is readability only. Nothing about the answer order or the array length of then.Length + 2 changes. I should check that importing System creates no name ambiguity with other types this file uses. If it compiles cleanly and the existing save tests still pass, that confirms nothing changed.